The Bar control does not work reliably with the unit over USB CDC. Choosing a source, a routing checkbox, a preset or the level indicators often sends no command, because the handlers hang on mouse capture changes rather than on the user actually clicking. Replies from the unit depend on the serial port's DataReceived event, which some runtimes never raise, so the Bar may never show the unit's state. Each received frame also deepens the call stack, which hurts long sessions. A click should send its command once, and every reply should be read and shown.

Today the radio buttons and checkboxes in the Bar designer code (Source0 to Source5, SourceUSB, SourceBT and the other routing boxes, PresetSet0 to PresetSet3, PresetRouting1 to PresetRouting3, LevelDetector) are wired to MouseCaptureChanged. That event tracks mouse capture, not user intent. It can fire when nothing was chosen, and it never fires for keyboard selection. Whether it fires at all after a press and release depends on how the platform handles capture. The summary comment above InitializeComponent states the real requirement: values set from device replies must send nothing back. The event was probably chosen because setting Checked from code does not raise it.

Click meets that same requirement. Setting Checked from code does not raise Click on a RadioButton or a CheckBox, so a reply that selects Source3 still echoes nothing to the unit. A real mouse click, or keyboard activation, does raise Click once. I am not using CheckedChanged, even though the code seems to invite it. It fires on programmatic changes too, and for radio groups it fires twice, once for the button that unchecks and once for the one that checks. That would break the no-echo rule and double the commands. So every one of these controls moves to Click, and the trackbars stay on Scroll for the same reason. The comment in InitializeComponent needs updating so it names Click and Scroll.

The receive side has two problems. serialPort.DataReceived is wired in the designer and calls Program.MainTelriro.Manager.UsbCDC.RxMessage from the Bar's serialPort_DataReceived. Some runtimes do not implement that event, so no reply is ever read. RxMessage also ends by calling itself to read the next frame, so every frame in a long session adds a stack level. I am removing the DataReceived wiring and its handler. The CDC service will start a background reader thread right after the port opens. That thread calls RxMessage in a loop, and at the point where it used to recurse, RxMessage now returns. The thread is marked as a background thread so it does not keep the process alive.

There are some edge cases to handle. When the port closes or the device is unplugged, ReadByte throws, and the reader loop has to end quietly rather than spin or crash. RxMessage now runs on a thread that is not the UI thread. I still need to check that whatever it calls to update the Bar marshals onto the UI thread, since DataReceived was not on the UI thread either. Reconnecting must not leave a second reader running on the old port. Keyboard focus moving into a radio button will now send its command, which is the correct behaviour.

The code still calls the handlers SecectPreset and SetBarFunctionsSecectSource. The names are odd, but renaming them is outside this change, and the handlers themselves keep their signatures.

The tests should drive the Bar the way a user does. They feed real button-down and button-up messages through WndProc and then read the frames on a pseudo-terminal that the program opens as its port. Clicking Source2 must produce "5 5 6 2". When the unit sends "5 6 3", Source3 must become checked and Source2 unchecked, and nothing must be sent back. Scrolling MinVolAux to 12 must send "5 5 3 7 12", and a reply of "5 3 7 14" must move the bar to 14. A long run of replies should also go through without growing the stack.